In the surgery appearance shop, the buy button is enabled on the wrong basis. On the eyes sheet, choosing the player's current eye colour still lets them buy. On the mouths sheet, the check uses eye colour. The eyes sheet should block buying the eye colour the player already has, and every other surgery sheet should compare skin colour.

In the SURGERY case of the click-enable logic, bCanClik compares m_colorSelected with PlayerInfo.currentEyesColors only when m_currentSheet == 3. The existing comment says sheet 3 is the mouths sheet (see ShowMouths). Every other sheet, the eyes sheet included, falls into the skin colour comparison. So the eye-colour check is attached to the wrong sheet index. The comment does not say which sheet ShowEyes uses.

The fix is to change the condition to m_currentSheet == 1 and update the comment to say EYES SHEET. I keep the existing structure, with eyes as the special case and skin colour for everything else, because nothing suggests mouths needs a colour check of its own. I still need to confirm in ShowEyes and ShowMouths that the sheet indices really are 1 and 3. A test should pin down three things. On sheet 1, picking the current eye colour disables the button. On sheet 3, picking the current skin colour disables it. On sheet 3, picking the current eye colour no longer disables it.